The organ credit lists for a province, and the list for province 0, currently mix credit rows from every year. An organ with credit recorded for several years shows up once per year, and the credit and used-credit figures can come from a year other than the one being worked on. These lists should show only the credit for the year the caller asks for. Organs with no credit in that year should still be listed, without credit values. The same adapter must also keep working when it is filled again with a different year.

Both fill methods temporarily replace the adapter's SelectCommand.CommandText with a hand-built query and restore the saved text `sc` in a finally block. The query selects from an inner subquery over dbo.OrganOstanCredit, aliased OrganOstanCredit. That subquery filters on OstanID only: the concatenated OstanID in the first method and a fixed 0 in the second. It then RIGHT OUTER JOINs out to dbo.Organs and filters on Organs.Type. The subquery already returns the Year column, but nothing filters on it. So each organ matches every credit row it has for that province, across all years, and the result holds one row per organ per year.

The fix is a year condition. Where it goes matters. If I add it to the outer WHERE, organs with no credit row for that year lose their row, because the RIGHT OUTER JOIN leaves their credit columns NULL and the condition on Year would then reject them. That would quietly shrink the organ list. Putting `AND (Year = @Year)` inside the subquery, next to the OstanID test, limits the credit side before the join. Every organ of the requested Type still comes through, with credit columns filled only when a row exists for that year. I do the same in both methods so the province list and the province-0 list behave alike.

I pass the year as a command parameter, using the Year value that is already in scope in both methods, and I do not concatenate it the way OstanID and Type are. Year is compared against a column, and a parameter avoids any formatting or quoting of the value. I leave the OstanID and Type concatenation as it is, to keep this change narrow.

The SelectCommand object is reused. If I only add the parameter, a second call adds another @Year to the same collection, and the command then fails or binds the wrong value. So the finally block that restores the CommandText also clears the SelectCommand's parameters. That puts the command back to a clean state whether Fill succeeds or throws. I still need to check whether the original select command carries parameters of its own that Clear would remove. If it does, I must remove only the one I added. I also need to check how Year is typed and whether it can be null, since AddWithValue with a null reference would need DBNull instead.

The first method does more work after Fill when OstanCode is non-empty and not "00". That later work probably runs on the already-filled table rather than through this command, but I should confirm it does not execute the SelectCommand again after the parameter is gone. Callers of both methods need to pass the correct year. Any call sites or wrappers that do not yet have a year value will need one.

A test should seed one organ with credit rows for two different years in the same province. Filling for one year must return that organ exactly once, with that year's Credit and UsedCredit. A second organ with no credit in the requested year must still appear, with null credit values. Filling twice in a row on the same adapter with different years must succeed and return each year's figures, which confirms the parameter collection is reset between calls. The same checks should run through the province-0 method.